In the store page's web-view navigation handler, the local variables have cryptic short names: pId, cat and s. Readers have to work out what each one holds. Other views in the app use equally inconsistent names for the same values. The handler should use descriptive, consistent names for the profile id, the escaped category and the error-page source. Its behaviour must stay exactly the same.

When navigation succeeds, the handler reads the profile id from PreferenceExt.ProfileDetail() into pId. It escapes vm.Category into cat, doubling backslashes before escaping single quotes, and passes both to SetPropertyNames through EvaluateJavascript. It then registers Redirect. On Failure, Cancel or Timeout it builds an HtmlWebViewSource named s holding the connection-problem markup and assigns it to wbView.Source. The logic is fine. Only the names hide intent.

I'm renaming them to profileId, category and htmlSource. These match the names I'm giving the same values in the delivery list, delivery detail and store detail handlers, where ProfileId, JobId, mdata and ht become profileId and htmlSource. That way one name means one thing across the views. Replace is still called on vm.Category with the null-conditional, in the same order, so a null category still comes out as null and the escaping comment still holds. The interpolated script text must stay identical, so no test should change. A quick check that a category containing a quote still produces the same SetPropertyNames call would confirm that.